When an automatic test run fails partway with an exception, the view model stays in the "running" state. Start stays disabled and Stop stays enabled until the app restarts. Editing the test step list while a run is in progress can also break the loop. A failed or disturbed run should always re-enable Start.

The automatic run sets `_automaticRunning`, notifies `CanStartAutomatic` and `CanStopAutomatic`, then loops `CycleCount` times over `TestSteps`, calling each step and breaking out when `_automaticRunning` is cleared. The reset of `_automaticRunning` and the two notifications happen only after the loops finish normally. If `RunTestStep` or anything else in the loop throws, that reset is skipped, and the buttons stay in the running state. I'll wrap the loop in try/finally so the reset and both notifications always run. The stop check, the `stopped` flag and the behaviour when `CycleCount` is zero or less stay as they are.

The loop also enumerates `TestSteps` directly. If the user adds or removes steps mid-run, the enumerator probably throws. Iterating over a snapshot in a new `List<PositionTestStep>` avoids that, at the cost of edits taking effect only on the next cycle. Tests should make a step throw and then check that `CanStartAutomatic` becomes true again. They should also change `TestSteps` during a run and check that nothing throws.